The white calibration plate identifier size appears as a bare literal 7 in more than one place: in the CIS send command and in the identification-read response. A comment warns to keep them in sync. Changing the identifier size should mean editing one place, so the send and read sides cannot drift apart.

Today CIS_Command declares SIZE_WHITE_CAL_ID as 7. Its constructor still builds Send_WhiteCalId with a literal 7. A doc comment on the constant admits this and asks maintainers to change both together. The command that reads the plate identification back does the same thing: it builds Recv_WhiteCalId with its own literal 7, and a comment says it matches what CIS sends. So three places hold one fact, and only a comment connects them.

I will pass SIZE_WHITE_CAL_ID to the VariableLengthStringCommandParameter constructor in CIS_Command. In the read command I will reference CIS_Command.SIZE_WHITE_CAL_ID, which an internal constant allows within the assembly. I will not add a separate constant on the read side, because that would keep the duplication. The sync warning then becomes stale, so I drop it. The value stays 7, so behaviour and the wire format do not change. A test should check that both parameters report a maximum length equal to the constant.